When a card with FlipOnY is turned, both faces can end up visible at the same time partway through the turn. The card should show exactly one face on every frame while it turns, and then settle on the back face and keep showing it.

In FlipOnY, whenever the rotation changes, the code activates negativeFace once y passes amount/2, but only if that face is not already active. Going the other way, it activates positiveFace below the halfway point under the same kind of guard. Neither branch ever deactivates the opposite face. A card that starts with the positive face showing therefore gains the negative face past halfway while the positive face stays on. The GetActive guards only stop a face from being activated twice; they do nothing to keep the two faces apart.

I'll drop the guards and have each branch set both faces explicitly: past the half, negative on and positive off, and below it, the reverse. Keeping the guards and just adding a deactivation would fail whenever the target face is already active, so I'd rather assert the full state every time. Calling SetActive with an unchanged value is harmless. The else branch, where y is exactly amount/2, is left as it is for now. In the existing card test, after FlipNow(0.2f, 180f) I'll check for ten stepped frames that exactly one face is active. The existing check still requires the back face to win afterwards.